The horn script, class Hupe, reaches its audio source through a redundant cast of this to UnityEngine.Component on every access. This makes the key handling for "h" and Insert harder to read. The same cleanup is wanted across the other MonoBehaviour scripts, with behaviour left exactly as it is.

Right now Update in Hupe writes ((UnityEngine.Component)this).audio each time it sets the clip to mn, calls Play or Stop, or sets the volume. The volume is 0.2f while Insert is held and 1f otherwise. Hupe derives from MonoBehaviour, which is a Component, so the cast does nothing. The inherited audio property resolves to the same member without it.

I'll drop the cast and use plain audio. I'm choosing this over fetching the source with GetComponent or caching it in a field, because either of those would change the lookup and go beyond a readability cleanup. The other scripts get the same treatment for renderer, light and animation, plus removal of the redundant (object) casts in schulter9. There is no real edge case because the member being accessed is identical. A test only needs to confirm three things. Pressing h plays mn, releasing h stops it, and the volume still switches between 0.2f and 1f.